When a region (sido) is chosen in the search panel, the per-company amount queries still filter by whatever is typed in the company-name box. The name filter and the region choice then combine, so companies in the chosen region can come back with missing or empty figures just because the name text does not match. The name text should narrow results only when no region is selected, meaning the first entry of the region combo. Once a region is picked, the region should drive the search and a leftover name should not hide data.

The screen builds several SQL strings by concatenation, each scoped to one company through companyCd (a.f_seq or a.F_BRAN_CD). Some add an optional c.F_ETC4 condition, and all add "b.F_BRAN_COMPNM like" with searchText whenever s_comp_nm1.Text is not empty. I count five such blocks. One is the registration-date query joined to n_company. Two query by order date with the '지분수수료입금' remark, split on a.f_etc4 being 'x' or not. The other two carry the ETC4 filter. In every one, the name condition depends only on the text box, so it applies no matter what S_SIDO holds.

That is the cause. The region combo and the name box are two separate ways to search, but the queries treat the name as an extra filter on top of the region. When a user selects a region and the name box still holds text, the totals for each company are also filtered by name. Companies whose names do not contain the text get no rows, and the grid shows gaps that look like missing money. I want the name filter to apply only when S_SIDO.SelectedIndex is 0, which I take to be the "no region" or "all" entry. That matches how the screen is probably meant to be used, though the combo's item list still needs a check to confirm that index 0 is that entry.

The smallest fix is to add the S_SIDO.SelectedIndex == 0 check to each of the five name conditions. I could clear s_comp_nm1 when the region changes instead. That would change what the user sees and throw away their typing, and the same text might be wanted again once they switch back to no region. I could also pull the condition into one helper, but the five blocks are written inline and separately. Changing each in place keeps the edit easy to review. The F_ETC4 condition stays as it is.

To test, I would check four cases. First, with no region and a name typed, all five queries still filter by name. Second, with a region selected and a name typed, none of them contains the F_BRAN_COMPNM clause. Third, with the name box empty, the result does not depend on the region. Fourth, the split between a.f_etc4 = 'x' and != 'x' stays as before. Other places that read s_comp_nm1 may need the same rule, and that still needs a look.